On Mono, loading an existing guest or check-in record fails to fill the folio, tax template and nationality boxes. Either the wrong item stays selected, or the form throws while setting the display text. On .NET the same record loads fine. The stored IDs should select the matching entries on both runtimes. When no entry matches, the box should simply show empty text rather than crash. This matters because front-office staff need the form to load reliably on Mono, and edits must not silently pick up a wrong folio or tax structure.

Right now each of these combo assignments passes the row value through ToString before putting it into SelectedValue: dr["Folio"], dr["Tax_Stru"] and dr["nationality"]. It then sets Text from GetItemText(SelectedItem). The combos' ValueMember holds the ID in its own type, int, while the code hands over a string. .NET converts the value when matching, so the string finds the item. Mono compares only with the ID's own type, so "5" never equals 5 and SelectedItem stays null. Mono's GetItemText(null) also throws, where .NET returns "". So one type mismatch causes two failures.

My fix is to pass the raw column value, dr["Folio"] and the others, straight into SelectedValue, so the boxed int from the DataRow matches the ValueMember type. I prefer this to calling Convert.ToInt32 on the string, because the row already carries the right type. Where the source really is a string, such as defaultnationality in the other form, converting is the right choice. I also guard Text with a null check on SelectedItem so an unmatched ID gives "" and does not throw. The existing ToString() != "" checks stay in place, so DBNull is still skipped before any assignment. I add a comment at the first site explaining the Mono difference.

The same pattern shows up for city, state, country, company and the checkout folio elsewhere. Every site should get the same treatment, and any remaining ones still need a search. A test should load a record with a valid folio ID and check that the matching item's display text appears. It should also load a record with an ID that has no match and check for empty text and no exception, on both runtimes.